The cleaner test suite has the same small ordinal-sort helper copied into more than one test class, and the two copies already differ in the parameter type they accept. The duplication is untidy and lets the copies keep drifting. I want one shared way to sort listed paths ordinally for order-insensitive assertions, used by every test class that needs it. Another test class also hand-rolls its own 30-second wait instead of the shared wait helper. Test behaviour should stay the same.

Right now the junk-file scanning tests define a private static Sorted that takes an IEnumerable<string>, copies it into a List<string> and sorts it with StringComparer.Ordinal. They use it on both sides of Assert.Equal so that the order in which m_Listed.Keys come back does not matter. The empty-folder tests carry an almost identical private Sorted that only accepts List<string>. The logic is the same but the signatures differ. Keeping two copies in step by hand is the real problem.

The test suite already has a static Host class with shared helpers like File, Folder and Wait, so Sorted fits there. I'll make it public static, taking IEnumerable<string> and returning List<string>. The IEnumerable form is the wider of the two, so it covers the dictionary key collection here and the List<string> that Mine returns in the empty-folder tests. Host needs a using for System.Collections.Generic. Then I delete both private copies and point every call at Host.Sorted. While doing this I'll also swap the inline m_Finished.WaitOne with its 30-second assert in the other test class for Host.Wait(m_Finished), so all waiting goes through one helper. I should check that Host.Wait really asserts on a timeout, so the test still fails when the finish event never fires.

The comparison has to stay ordinal and not culture-aware. Otherwise expected path lists with mixed case or symbols such as "~" and "." could sort differently from one machine to another. No new test is needed. The existing assertions must pass unchanged, and that shows the shared helper sorts exactly like the old copies did.